Drawing the first league round fails when the drawing settings have no send-up or send-down advancement priority setting, even though these settings are not really needed for a first round. An unset priority setting should be treated as the default, so the first round still draws. A test should cover this case.

In the first-round drawing, the settings get defaults for some missing parts, such as an empty AdvancementRules list. SendUpAdvancementPrioritySetting and SendDownAdvancementPrioritySetting get no default, so a settings row without them probably causes a null dereference later in the draw. I want to handle this the same way as the other defaults: when either one is null, put a fresh AdvancementPrioritySetting in its place before players are assigned. Making every caller fill these in would scatter the fix, and guarding each use inside the drawer would scatter it too.

The test enters ten players into round 1 and asks for a standard group size of 5. It sets both priority settings to null and calls DrawFirstRound. It then asserts that the group sizes come out as "5,5". That shows the draw finishes and splits the ten players into two groups of five.